When a document that has already been saved is edited and saved again, any changes to its existing lines never reach the database. A new item, quantity, price, discount or tax can be set on a line, and the stored row still holds the old values. Removing lines doesn't delete them either. Only the header's line count changes. After a save, the stored lines should match the document exactly, so that reloads, reports and postings don't use stale figures.

Right now the store writes each line of a document with an insert keyed on (document_id, line_no), where line_no is the position plus one, and uses "on conflict do nothing". So the first save of a given position wins for good. Editing item_id, quantity, unit_price, discount, tax_rate or tax_category on a line that already exists is dropped silently. If the document loses lines, the rows past the new count stay behind. The header row gets line_count from d.Lines.Count, so the header and the detail rows end up disagreeing. The existing comment even admits this.

I'll turn the conflict clause into an update that takes every line column from excluded. Before the loop, in the same transaction, I'll delete rows whose line_no is greater than the current count. An alternative is to delete all of the document's lines and reinsert them. Upserting keeps unchanged rows in place, and it probably matters more if other tables point at line rows, which I'd still need to check. With zero lines, the delete clears everything, which is correct. Positional numbering means removing a middle line shifts the later lines up and overwrites them, which is fine given how reads rebuild lines by position. I'll update the comment too. Tests should save a document, change a line's quantity and price, save again and reload to see the new values. Then drop lines and confirm the extra rows are gone and the row count equals line_count.